The ritual screen's code refers to the ritual state under names that don't match the rest of the ritual code. In this view the states are called executing, ReadyToCommence, empty, paused and completed. Other ritual files use other spellings for the same enum, so the references can't all resolve against one State type. I want the ritual screen to use the same single, PascalCase set of state names as the rest of the ritual code: Empty, ReadyToStart, Executing, Interrupted, ReadyToContinue and Completed. The screen should behave exactly as it does now.

This view reads ZRitualManager.instance.state in several places. It stops the "ritual_process_screen" and "ritual_process_fire" sounds on leave only while executing. CoCheckMeltingStarted shows the start-melting Yes/No popup when the state is ReadyToCommence or ReadyToContinue. The drag-start and drag-end handlers for orb widgets skip the totem eye effects while executing. UpdateSettings switches over the state to pick a view. PlayMeltingEffectAction checks for executing again before playing the fire particles. The member names it uses mix lowercase (executing, empty, paused, completed) with PascalCase (ReadyToCommence, ReadyToContinue).

The real problem is that ZProfileDataRitual.State is named differently everywhere it is used. Here it's executing and paused. Another client file uses None, Manipulate, TotemComplete, MeltingPaused and Stealing. Another view uses STATE_EMPTY and STATE_INTERRUPTED_BY_GLOVE. The manager uses melting, ready, restored and full. One enum can't satisfy all of those, so the build is probably broken. Even if it isn't, nobody can tell which name means which state. The ritual code is moving to one vocabulary of six states: Empty, ReadyToStart, Executing, Interrupted, ReadyToContinue and Completed. This file has to follow.

For this view the mapping is mostly obvious from the method names it already calls. ReadyToCommence becomes ReadyToStart, matching SetViewReadyToStart. Paused becomes Interrupted, matching SetViewInterrupted. Executing, empty and completed become Executing, Empty and Completed. ReadyToContinue keeps its name. I'm only renaming references, not changing any condition. The same states still trigger the popup, the sound stop, the eye-effect handling and each view setter.

I could instead keep the old spellings as extra enum members aliased to the same values. That would leave several names for each state, which is exactly the confusion I'm trying to remove. Aliases can also make switch statements like UpdateSettings awkward, because two case labels that resolve to the same constant are a compile error. Renaming the references to one canonical set is cleaner.

Some edge cases need checking. The manager's state getter now falls back to Empty when there is no profile, so UpdateSettings goes to SetViewEmpty in that case. I need to confirm that's right for this screen. The Completed branch still only rebinds the totems and stops the screen sound, and it leaves the merge animation to CoRitualCompleted. Other files map several states onto one view: one client view sends ReadyToStart to SetEmpty and ReadyToContinue to SetInterrupted. That's their choice. This screen keeps its own view for each state.

The rest of the project needs a look too. The enum definition in ZProfileDataRitual, the server side and any serialized profile data may store states by name or by value. Renaming members with unchanged values is harmless for integer storage but would break string storage. A test should check three things. First, UpdateSettings selects the expected view for each of the six states. Second, the start-melting popup appears for ReadyToStart and ReadyToContinue and for nothing else. Third, the process sounds stop and the eye effects stay suppressed only while the state is Executing.